The inn test class has comments that point to "job 9" and a section marker that says "the jobs". These refer to a work-tracking numbering that no longer means anything to someone reading the code. The comments should describe what the inn does on their own terms, so the tests read clearly without that outside context.

The summary comment on the inn test class opens with "The inn (job 9)". The divider before the first fact, InnListsTheMercenariesWithTheirSlotCount, reads "---- the jobs ----". Both lean on a job numbering that lives outside the code. The other test classes, such as village, protocol, shop, guild and hero, are getting the same cleanup, and their "job" prefixes are being dropped. The inn file should match them.

I'll drop the parenthetical and leave the rest of the summary sentence alone. The divider needs more than deleting a prefix, because "the jobs" with the word removed says nothing. I'll rename it "what the inn does", which fits the summary's split between what is done to a mercenary and the rules behind it. None of this touches code, so no test behaviour changes. The only check needed is that the file still compiles and the tests run as before.